On the FO portfolio performance report, a later Show with a single branch still lists clients left over from an earlier "all" selection. Print with no instrument type ticked gives an error page instead of the usual no-record message. Both should behave correctly.

When rdbClientALL or radPOAClient is checked, the client-building branch fills the list from the group or branch choice. It never resets Clients first. So a value left from an earlier selection probably survives into the query and widens it. The fix is to clear Clients at the top of both branches so the "all" paths rebuild it from scratch. The other way would be to clear it wherever a branch or group callback fires. That spreads the reset across many handlers and is easier to miss.

In the print handler, procedure() runs and then ViewState["dataset"] is cast and used at once via ds.Tables[0]. When nothing is found, for example with no instrument type ticked, the dataset is probably null and the page throws. Returning early when ds is null avoids that. I still need to check that procedure() already emits the NORECORD script in that case, so the user gets that message. Tests should pin two things. First, after an all-branch Show, a selected-branch Show lists only that branch's clients. Second, printing with no instrument types yields NORECORD(2) instead of an error.